The thread-static scratch arrays in this Brep operations class carry generic names such as s_pointScratch1 through s_pointScratch4, s_intScratch2 to s_intScratch4 and s_boolScratch1/2. From the name alone you cannot tell what a buffer holds, or whether two call paths might reuse the same one for different data. Please rename them so each name says what the buffer holds (UVs, XYZ points, normals, face vertex counts, edge visibilities and so on). Behaviour, allocation and disposal must stay exactly as they are. This is a readability cleanup only.

The class keeps a set of [ThreadStatic] IwTArray buffers so that repeated operations on one thread do not reallocate. In the Dispose path, when disposing is true, each buffer is checked for null, disposed and set back to null. The logic is fine, but the names are not. s_pointScratch1 to s_pointScratch4 all hold IwVector3d arrays, and nothing in the names says which is a position and which is a normal. The same goes for the int, bool, edgeuse and UV-point scratches. Anyone changing the code that fills these arrays has to trace every use to work out what each slot means. That is where aliasing mistakes come from: one routine writes normals into the buffer another routine treats as points.

So I will name each buffer after its role as the code uses it. The UV, XYZ and normal triple becomes s_pUVs, s_pXYZs and s_pNormals. The polygon topology arrays become s_papVertices, s_papPolyFaces and s_papPolyEdges. The second UV/point/normal triple seems to serve the UV poly-strip path, so it becomes s_pUVPolyStripUVs, s_pUVPolyStripXYZs and s_pUVPolyStripNormals. The int and bool arrays become mesh-face vertex counts, vertex indices and edge visibilities, plus faceuse edge-face indices and visibilities. The two edgeuse arrays become s_pMeshFaceEdgeuses and s_pFaceuseEdgeuses. These roles are my reading of how each buffer is filled and consumed. Before I commit to a name I still need to check every use, because a wrong descriptive name is worse than a neutral one. The p/pap prefixes follow the naming style used elsewhere in the library, such as cpVertex and rpVertexuse.

I considered going further and replacing the static fields with locals, or with one small context object passed through the calls. That would change allocation behaviour and method signatures. The whole point of these fields is reuse per thread. A rename keeps the risk close to zero and still fixes the readability problem. I am leaving s_vectorScratch, s_doubleScratch2 and s_intScratch5 under their current names for now. I have not yet confirmed a single clear role for each of them, and the numbering gaps mean I should look at them separately.

Every reference has to move together: the declarations, the null-check/Dispose/null block in Dispose, and every place in the operation bodies that lazily creates or reads these arrays. The disposal block I am editing stops at the bool arrays before s_intScratch5. The two edgeuse arrays are disposed somewhere else, if at all, so that code also needs a look and an update. The compiler will catch any reference I miss, because the old names stop existing. A partial rename therefore cannot silently change behaviour. I will also keep the order and pairing of the disposal calls exactly as they are.

The main edge case is two of these buffers being used for each other's role in some routine. Then one name would be misleading at that call site. Checking each use as I rename will show whether that happens. If it does, the descriptive name should follow the main role, and the shared use deserves a comment rather than being hidden.

A test cannot detect a rename as such. What it should pin down is that nothing changed. The existing tessellation and mesh-conversion tests that go through these buffers should give the same output as before. A small test that runs an operation, disposes, and runs again on the same thread would confirm that every renamed buffer is still released and then re-created lazily without a stale reference.